The WorldNine level code is harder to read than it should be. getTip and getText both build their message in a local string named ox. That local hides the level's ox offset field, so the story triggers have to write this.ox to reach the real offset. tryInteract returns a flag named tryagain, but the flag actually means an interaction was handled. The random rotations are wrapped in redundant casts and parentheses, and the reset code assigns aitrack to zero twice. I want this tidied so the intent is plain, with no change to gameplay, text or checkpoint behaviour.

Right now getText declares a local string ox and fills it branch by branch with story lines. In the same method the trigger rectangles use this.ox and this.oy as coordinate offsets. getTip does the same shadowing, and a comment there has to explain that this.ox in getText reads the field. When a name needs a comment to say which ox is meant, the name is wrong. I'll rename the local to text in both methods and drop the comment. The this.ox and this.oy qualifiers can stay. They are now redundant, but leaving them avoids touching every rectangle condition and keeps the edit small. It also means no call changes from the local to the field. Every `ox =` assignment and the final `return ox` in each method has to change together. If I miss even one assignment, it would write a string into the int field and stop compiling, so the compiler catches any leftover.

In tryInteract the boolean is set to true whenever changeSwitch runs or the treebridge action starts. The later check `!tryagain && canInteract(... treebridge.position)` reads it as "nothing was handled yet", so handled describes it accurately. The control flow stays identical. There are three switch proximity branches in an else-if chain, each with three facing checks, then the treebridge fallback guarded by the flag. The method returns the same value.

The tree and deadtree rotations are written as `((float)(((float)rand.NextDouble()) * (2 * MathHelper.Pi)))`. The inner cast already makes the product a float, because MathHelper.Pi is presumably a float constant. That makes the outer cast and the extra parentheses noise. Simplifying to `(float)rand.NextDouble() * (2 * MathHelper.Pi)` keeps evaluation order and precision the same. It also keeps the order of rand calls: the Y sink draws first, then the rotation, then the id. That order matters because the terrain layout is seeded by rand, and reordering draws would move trees. So I keep each call exactly where it is in the constructor argument list.

In the reset method, `h = aitrack = cuttrack = 0;` is immediately followed by `aitrack = 0;`. The second assignment does nothing, so I'll remove it. The comment above still correctly says checkpoint values are restored separately by LoadCheckpoint.

Other approaches the code suggests: I could have renamed the field instead of the local. But ox is the level offset, used across object placement (ox + 200 and so on) and probably referenced elsewhere in the class or by the base World, so renaming it is riskier. I could also have turned the tip switch into a lookup. That would change structure beyond a readability pass, and the grouped case labels already make the ranges clear.

Edge cases are few, since behaviour shouldn't move. The main ones are the default branch in getTip, the h < 6 sword prompt that doesn't increment h, and the h == 24 and h == 26 prompts. Each must still return its exact string. A test worth having would drive getText with a fixed position and h values and assert the returned strings and the updated h, x, y and sec. For the offset-based triggers it should check that they still fire at positions shifted by the field ox and oy. For tryInteract, a test should check that a facing switch returns true and suppresses the treebridge action. A seeded layout comparison before and after would confirm the tree positions and rotations are unchanged.